The signing code calls the BuckarooSigner variable `bss`, an unclear abbreviation. Related code has similarly vague names, such as `theAlgorithmtype` for the hash provider. The names should say what they hold so reviewers can follow the request-signing flow. Signing and request behaviour must stay exactly the same.

This method builds a BuckarooNvpRequest and sets its log file and logging flag. It then creates a BuckarooSigner over the request, sets BuckarooHashAlgorithm, and replaces `req` with the result of DoSign(presharedkey), cast back to BuckarooNvpRequest. The local `bss` does not describe that role, so I rename it to `signer`. This is a pure rename. The construction, property assignment, cast, and the comment about the signed request replacing the unsigned one all stay as they are.

The same `bss` pattern appears in the refund-info and request paths of another class, so I rename those too for consistency. In the signer itself I rename `theAlgorithmtype` to `hashProvider`. I also collapse the needless temporaries in AmountToString and StringToAmount. Nothing observable should change. Existing tests that check signature output and amount formatting under the en-US culture should pass unchanged, and that is what I would confirm.